The guide hint shown at the start of the game has no test coverage. It should not appear while the intro camera move is still running. It should appear once the camera settles, and it should also be visible after a save is reloaded, so that players always get the guide.

The start tests already check that walking does nothing while the camera is still moving, and that movement works after "wait 3". They also check that a second Play session restores the language and save slot. None of them says anything about the guide. GuideBehaviour's Pause and Continue now track a paused state, so Init can no longer re-enable the guide while it is paused. That behaviour is easy to break, so I want the start flow to pin it down.

I am only adding asserts to the existing flow rather than writing a new test, because the timing points already exist. Right after the first blocked walk, Play.Find("GuideHint") should be null. After the wait it should be found. In the second session, after the language is chosen, it should be found again before walking. I am assuming Play.Find returns null for inactive objects. That still needs a look to be sure the null assert is meaningful.